The hook wrappers for OpenAllTimeStatsTag's StartModifyText and EndModifyText find their target methods by reflection, using a bare PrintableLine as the parameter type. How that name resolves depends on the namespace the code sits in and on its using directives, not on the game type it is meant to match. As a result the lookup can bind to the wrong type, or fail to compile. It should always name the game's Landfall.Haste.PrintableLine, so adding or removing these hooks reliably finds the intended overloads. The sibling tag hooks need the same fix.

Today the IL.Landfall.Haste event accessors for OpenAllTimeStatsTag call HookEndpointManager.Modify and Unmodify. They pass the result of GetMethod("StartModifyText") or GetMethod("EndModifyText"), called with instance, public and non-public binding flags and a one-element Type array holding typeof(PrintableLine). The target type and the System.Reflection binding flags in those calls are already fully qualified with global::, but the On hook delegate, HookEndpointManager and Type are not. The parameter type is the only type in the GetMethod signature resolved by normal lookup. Inside the IL.Landfall.Haste namespace, PrintableLine depends on namespace nesting and imports. If some other PrintableLine is in scope, or the name becomes ambiguous, the signature passed to GetMethod stops matching the real overload. GetMethod then probably returns null, and attaching the hook fails.

The fix is to write global::Landfall.Haste.PrintableLine in all four lookups. Adding a using directive or alias would be lighter, but the file already qualifies the target type and binding flags with global::. A using directive is also as fragile as the bare name. The same lookup appears in the On side's StartModifyTextMethod and EndModifyTextMethod getters. It also appears in the hook_ and orig_ delegate signatures and in the AngryTag, ArriveTag and NoteTag wrappers. All of them have to be qualified the same way, so that the IL and On hooks resolve to the same method. Other tag wrappers that use this pattern probably need the same treatment, and they still need a look.

A test should check that the reflected StartModifyText and EndModifyText for OpenAllTimeStatsTag are not null. It should also check that their single parameter is exactly Landfall.Haste.PrintableLine. Finally, adding and then removing an IL hook should round-trip without error.